When a newer motion status snapshot is merged into an existing Status through Update, the IO bit enable flags and directions are not carried over. So IOBits keep their stale values while the axes, tray and other fields refresh. Update should bring the bit state across too, so consumers holding the existing instance see the current IO configuration.

Today Update copies the axis state with Height.Update, Tray1.Update, Tray2.Update and the rest, then copies scalar fields such as IsCoffLoaded and StopImmediateState. It never touches IOBits. The axes' limit switches appear to read through those bit objects, so replacing the IOBits entries would probably break those links. The doc comment already says this instance's axis objects are kept, and the same should hold for the bit objects. I'll copy IsEnabled and Direction element by element into the existing entries rather than swapping the list or its items, and I'll update the comment to say bit objects are kept as well.

The loop runs to IOBits.Count and indexes status.IOBits by the same index. That assumes both snapshots have lists of the same length, which should hold for two Status instances of the same type, but it's worth checking how IOBits is built. The existing MotionTests update test should also set the HeightLimit bit's Direction to Output on the incoming snapshot. It should then assert that the target's IsEnabled and Direction both change after Update, alongside the existing limit-switch and freshness checks.